Several handlers on the main form still call Class5's old date-parsing and settings-writing helpers: the list refresh, the tree expand/collapse handler and the calendar label edit. The other parts of frmMain now go through Class5's common members for reading and writing settings and for shared state. These handlers should use those same members, so that history dates and folder-expansion and label settings are handled by one path. Behaviour must not change: dates parse as before, expansion state is saved under the same sections and keys, and a renamed calendar label is still stored.

The list-refresh code takes a history key and a field array, and for some keys it converts a stored date string into a Date with Class5.Date2Time. Key 14 reads _sFields(3), key 13 reads _sFields(4) and key 20 reads _sFields(14). A little further on, the same conversion filters items. If _sFields(14) is empty the item is removed. Otherwise the parsed date is formatted as "S_yyyyMMdd", cut to the length of tvInfo.SelectedNode.Name and compared with that name, and the item is removed when they differ. The expand/collapse handler records state through Class5.SetState. TasksRange and TasksAll write under "Task". UsersAll writes under "Task" or "Calendar" depending on whether Class5.short_116 equals 9. CatAll writes under a computed section r. The calendar-task, not-done, account and filter nodes write under their own sections. The label-edit handler stores the joined tab string under "Calendar" with the key Mid(e.Node.Name, 5).

The other frmMain partials now read settings through Class5.smethod_86 and write them through Class5.smethod_87. For example, the OtherDays toggle writes ("Setting", "OtherDays", value), and the mail tree reads ("Mail", "ExpandAccounts", 1). This file is the one place still calling the older named helpers. I'll point the date parsing at Class5.smethod_63 and the state writes at Class5.smethod_87, so that reads and writes of the same keys, such as Mail/ExpandAccounts, go through one pair of members. The names smethod_63 and smethod_87 are unclear. Still, they are the entry points the rest of the form already uses. I could instead keep Date2Time and SetState and have them forward to the new members. That would leave two names for one operation, and callers would drift apart again, so I'd rather update the call sites directly.

The arguments stay exactly as they are: section, key, value in that order, matching how smethod_87 is called elsewhere with ("Setting", "OtherDays", g_bOtherDays). The IIf choosing between "Task" and "Calendar" for UsersAll is untouched, and so is the computed r for CatAll. One thing still needs a look: whether smethod_63 accepts the same date text and gives the same result as Date2Time. The filter depends on the "S_yyyyMMdd" formatting and on the Substring taken to the node name's length, so any difference in parsing would silently remove rows or keep the wrong ones. The empty check on _sFields(14) stays ahead of the parse in the removal branch, so an empty string is never parsed there. The key-20 branch, however, parses _sFields(14) without such a guard. I need to confirm how smethod_63 handles an empty string in that case.

Beyond this file, I should search the project for any remaining callers of Date2Time and SetState. They probably live in other partials or modules that are being moved over in the same way. I won't remove the old helpers until nothing references them.

A test should collapse and expand each tracked node: TasksRange, TasksAll, UsersAll in both views, CatAll, the two calendar-task nodes, MailAllAccounts and MailFilters. It should then check that the stored value reads back through smethod_86 under the same section and key. It should also rename a calendar node and confirm the stored tab-joined string. For dates, it should load history rows for keys 13, 14 and 20 and select a date node in tvInfo. The rows whose dates fall under that node should stay, the others should be removed, and rows with an empty date field should be removed.